In the parameter store, both GetValue and SetValue repeat the same lookup of a parameter by section and name. That duplication means any later change to how a parameter is matched has to be made twice, and the two copies could drift apart. There should be a single lookup that both use, with behaviour unchanged.

Right now GetValue and SetValue each run their own FirstOrDefault over _params, matching on Section and Name. GetValue returns the Value of the match, or null when nothing matches. SetValue uses the match if there is one. Otherwise it creates a new AppParam with that section and name, passes it to _unitOfWork.AppParam.Add, and then sets the value. The predicate is the same in both places, so I'll move it into one private helper that takes section and name and returns the AppParam or null, and have both methods call it. I'm keeping the helper private because nothing outside needs it, and a public lookup would widen the class's surface for no gain.

This is a pure refactor, so nothing about null handling or insertion should change. A test should pin down a few things. GetValue returns null for a missing key. SetValue on a missing key adds the param once and a later GetValue finds it. SetValue on an existing key updates it without adding a duplicate. That last case depends on the new param also ending up in _params, which probably already happens in the code between the creation and the Add call. I still need to check that, since it decides whether repeated sets stay single.